The GradationGrid partial class calls different helper names for the same work across its files. Cell-click replay, showing a page of columns and checking a column index each go through their own wrapper. This makes the behaviour hard to follow and keeps the helpers from being merged. Each operation should go through one shared entry point. Sorting, paging and click replay must behave exactly as they do now.

In this file, ApplySort returns early when IsColumnIndexValid rejects selectedIndex. Paging left and right changes ScrollOffset and then calls ShowColumnsFrom. Paging left only moves while ScrollOffset > 0, and paging right only while ScrollOffset < (Controls.Count - 1) / pageSize. Replaying the click after committing edits goes through HandleGridCellClick. The sibling files are moving to one set of instance methods on the class. Click replay there now goes through HandleCellClick and page display through ShowPage. So this file has to call those same methods, or the class keeps two paths for one job. I'm also pointing the index check at fcr. The name is unclear, but it is probably where the column-index validation now lives. I still need to confirm it returns true for a valid index, so the early return in ApplySort keeps its meaning.

I'm not touching the surrounding logic. Both paging bounds stay exactly as written, and so do the RebuildVisibleColumns, Refresh and Invalidate calls. In the click replay, gridView.EndEdit() is still evaluated before the call and picks gridView or secondaryGrid. After that, secondaryGrid.EndEdit() still guards UpdateSecondaryValues. Tests should cover three things. Paging stops at offset 0 and at the upper bound. A replayed click lands on gridView when its edit commits and on secondaryGrid when it doesn't. Sorting with an out-of-range selectedIndex does nothing.